The names in the data dispatcher's public enums no longer match what they mean. The data packet type and the reasons given when the dispatch queue finishes read oddly to subscribers. Consumers of the finished event want the names Data, StopPacket and Cancelled in place of RecData, TimeElapsed and Abort, so handlers say plainly why dispatching ended. Runtime behaviour must stay exactly the same.

In this file the producer side checks for EnDataPacketType.RecData before it appends samples to DownSampleRest and downsamples them by channel. The dispatch loop uses the same check to decide when to raise EvtData and when to correct timestamps. When the loop ends, it reports DispatchQueueFinishedReason.TimeElapsed if stopForTimeElapsed is set and Abort otherwise. The enums are being renamed elsewhere, so this file has to follow: RecData becomes Data, TimeElapsed becomes StopPacket and Abort becomes Cancelled. The flag name stopForTimeElapsed stays as it is. Its mapping to StopPacket probably means the loop really ends because a stop marker arrives, not because a timer runs out. That is worth checking where the flag gets set.

I keep this to a pure rename, not a remapping, so every branch works as before. The same enum members are still compared and only their names change. Any other code that switches on these values also needs updating, such as EvtDispatchQueueFinished handlers and UI code that shows the reason. A test should confirm that Data packets are still downsampled and passed to EvtData, that timestamps are still corrected only for data packets, and that the finished event gives StopPacket when stopForTimeElapsed is set and Cancelled when the user aborts.